The projection interfaces that domain services return (locations, categories, work orders, templates) should be read-only and should not carry mutators like SetTenantName or SetParentLocation. Location listings must still come back with the tenant name and parent location filled in.

Right now the location lookup joins locations to tenants and calls SetTenantName straight on the joined item, then forces the result back to Location through a cast via object. It does the same with SetParentLocation in the GroupJoin against allLocations. Both calls rely on the member being reachable from the element's static type. Once the mutators sit only on DomainEntity and the concrete Location, as is probably the case, those calls stop compiling. The cast through object also hid whatever type was really coming back. I'll cast the element to DomainEntity before SetTenantName and cast that result to Location. For the parent, I'll cast to Location first and call SetParentLocation on it. This matches how the category, work order and template services are being changed.

These casts assume every element really is a Location instance, which the repository probably guarantees. Otherwise it fails at runtime, not at build time. SingleOrDefault still passes null when there is no parent. A test should check that both the tenant name and the parent are set, and that a root location keeps a null parent.